When survey initialization fails at the transport level, for example because the server cannot be reached, the failure goes to the offer wall's init-failure callback. Apps listening for survey init failures never hear about it. These failures should be reported like every other survey init failure.

`RestClient.OnInitSVFail` logs the response and then calls `DelegateController.Instance.OnInitFailOfferWall`. A comment there says survey transport failures are reported through the offer wall callback. In `StartTests`, a wrong secret key already arrives as "NI fail: wrong secret key" on the non-incent wall callback. So a survey app gets server rejections on one channel and unreachable-server errors on a channel it probably isn't watching. The direct fix is to call `OnInitFailNonIncentWall` and drop the comment. Adding a second notification to the offer wall as well would only keep firing a callback for a product the app may not use. I also notice the unsubscribe method is named `Destroy`, which Unity never calls as a lifecycle message, so the handlers are never detached. It should be `OnDestroy`.

The test should keep the two existing events and add a third case. It points `UrlBuilder.BASE_URL` at 127.0.0.1:1, where nothing listens, and calls `GetInitToolStatus` again. The first two events are checked with `GetRange(0, 2)`. The third only needs to start with "NI fail: Connection refused", because whatever the transport appends after that may vary. `BASE_URL` is static and the test changes it, so whether other tests depend on it being reset still needs a look.